The regular expression that escapes bare ampersands before parsing invoice XML is written out twice. It appears once in the ISDOCX branch, after the .isdoc entry is extracted, and once in the plain-file branch. Its explanatory comment sits only next to the first copy. Anyone changing which references count as valid has to edit both places and keep them the same, or the two formats will be cleaned differently. The pattern and its explanation should live in one place that both paths share, and behaviour should not change.

Right now both parsing branches call XDocument.Parse on the result of Regex.Replace. The input is File.ReadAllText of either fullPathExtractedFile or fi3.FullName, and in each branch the same literal pattern is inlined. The pattern matches an "&" that is not followed by amp, lt, gt, quot, apos, a decimal character reference or a hex character reference, each ending in ";". Every match becomes "&amp;". The comment explaining why sits only above the ISDOCX call, so the else branch has the bare pattern with no explanation. If someone later adds a reference form to one copy and forgets the other, .isdoc and .isdocx files will be sanitized differently.

I'll put the pattern in a local const string near the top of the try block, next to xdoc, and move the comment there too. Both branches then pass that const to Regex.Replace. A class-level field or a helper method would also work, but nothing outside this block seems to use the pattern. A local const keeps it close to where it is used and changes nothing else. The pattern text must be copied exactly, so the lookahead and the "&amp;" replacement stay the same. A test should feed both an .isdocx and a plain file containing a bare "&", "&amp;" and "&#x26;" and check that both parse to the same text.